In the fade panel script, the field that remembers which scene to load after the fade-in, and the parameter of the public fadeIn method that sets it, have cryptic names (cScene, Cname). Readers cannot tell that this is the scene loaded once the screen goes black. Rename them so the intent is clear, with no change in behaviour.

Right now fadeIn takes an optional string called Cname, stores it in the private field cScene, and tweens the image alpha from 0 to 1. When the tween completes, fadeInover checks whether cScene is non-empty, and if so resets Time.timeScale to 1 and calls Application.LoadLevel with it. The names hide that purpose. "C" could mean current, which is the opposite of what the value holds: it is the scene to switch to. I'll rename the field to nextScene and the parameter to scene, and touch nothing else.

The empty-string default stays, so fadeIn can still be called with no argument and fadeInover still skips the load in that case. There is one risk. Callers that pass the argument by name as Cname would break. I probably need to search the project for "Cname:" to be sure. Positional calls and inspector-bound events that pass a string are unaffected. No test is strictly needed, but a quick check that fading into a named scene still loads it, and that fading with no scene does not, confirms nothing changed.